The sensor-list and rainflow code compares lookup results against raw literals. A sensor index below 1000 counts as valid, and a quantity format of 1000000 means "unknown name". These numbers stand for shared limits and sentinels, but nothing ties them to those definitions. If the sensor capacity or the unknown-format value ever changes, these checks would quietly go wrong. They should follow the project's shared definitions instead.

Right now the device-properties handler calls GetSensorIndxFromHexID and opens the dialog only when the result is below the literal 1000. The comment there treats 1000 or more as "not found". The rainflow start path calls GetQuantityDataFormatFromName and compares the result with the literal 1000000. For the primary quantity that aborts with a message and re-enables btn_Rainflow_start. For the secondary quantity it substitutes 0 and carries on. These literals duplicate values the project already owns. Constants.MaxSensorNum is the sensor-list capacity, and elsewhere the reset loop now runs up to it. AllClasses.Constants holds the unknown-data-format sentinel. I'm switching the checks to Constants.MaxSensorNum and NSAllClasses.AllClasses.Constants.UNKNOWN_DATA_FORMAT so behaviour is unchanged today but tracks any future change.

I keep the comparison forms exactly as they are: strict less-than for the index and equality for the sentinel. That way nothing shifts at the boundary. I also keep the fully qualified name for the format constant, because the unqualified Constants in this file probably refers to a different class. The sibling handlers need the same treatment. Those are the other sensor-index checks, the series sentinel that uses MaxSeriesNum, and the motion-site panel loops and arrays. The comments that still say 1000 or 1000000 should probably be reworded later. A test should pin down two things. An unknown hex ID must not open the dialog. An unknown primary name must stop the run, while an unknown secondary name must become 0.